The receivables grouping ("Vencidos", "Hoje", "Esse mês") decides which day "today" is by the UTC calendar. For users in a local time zone, receivables shift between groups near midnight. Something due today can show as overdue, or fall out of "Hoje", and at month boundaries the wrong month is used. The groups should follow the user's local calendar date.

Right now the three filters, FiltrarRecebíveisVencidos, FiltrarRecebíveisParaHoje and FiltrarRecebíveisParaEsseMês, compare DataRecebimento.Date against DateTime.UtcNow.Date. A receivable date is probably entered and stored as a local calendar date. Comparing it to the UTC date means that during the hours when the UTC date differs from the local date, "today" is off by one. A receivable due today lands in "Vencidos" or is missing from "Hoje". On the first or last day of a month, the "Esse mês" year/month check can point at the wrong month.

The simplest fix is to use DateTime.Today, which is already local midnight, in all three places, including the Year and Month comparisons. Converting DataRecebimento to UTC instead would shift the stored dates and make things worse. I'm assuming DataRecebimento holds local dates, and I should check how it is persisted. If it is actually stored as UTC, this change would just move the error. A test should fix "today" to a local time just before or after a UTC day boundary. It should check that a receivable dated on the local today goes to "Hoje" and not "Vencidos", and that month grouping follows the local month. That probably needs a clock abstraction, since DateTime.Today can't be injected directly.